In the quest center's bot-game start path, the call that creates a new bot game goes through several single-use local variables. That makes the long argument list harder to read and audit. The same game should be created with the same arguments, written more directly.

Right now, when GetRandomBotToPlay returns a bot, the method copies questId into type_of_quest and puts the literal "quest_center" into text. It also stores MultiPlayerGame.BotGameType.BOT_INSTANT in botGameType before passing all three to MultiPlayerGame.CreateNewGame. None of these locals is used anywhere else or changed, so they only lengthen the method and make it harder to map each value to its parameter in a very long call. I'll inline them straight into the call. I'm keeping friendType as a local because it comes from a call into FriendsDataManager, and naming it still helps readability.

The null check on randomBotToPlay stays, and so does the `return true`. The argument order and values must stay exactly the same: the bot, GameType.BOT, BOT_INSTANT, a boolean flag, SELF_STARTED_MANUAL, two boolean flags, GbDefault, two more boolean flags, then questId, "quest_center", friendType. No other code needs to change. A test should confirm that starting a quest bot game still calls CreateNewGame with questId and "quest_center" in the same positions.